When the Flanker task runs with the cats-and-dogs stimulus type, the log's Target field names the wrong animal. A trial that shows a left-facing cat can be recorded as "Left Facing Dog", and the reverse. Anyone analysing the data gets the stimulus identity flipped for every trial. The logged target should name exactly the animal and direction on screen, for every assessment trial and in order. A regression test should hold this in place so it cannot break again unnoticed.

In FlankerEngine the label that goes into the log comes from the direction plus the parity of dogOrCatCounter. Today `dogOrCatCounter % 2 == 1` picks "Cat". The picture actually displayed seems to follow the opposite parity, so the label is inverted for every trial. I think the cleanest fix is to flip that test to `% 2 == 0` in both the Left and Right branches. That is better than changing the counter or the image selection, because the display is what participants saw and should be the source of truth. Both branches share the mistake, so both must change.

While I'm in the trial loop, I also want the timeout path to match the response path. When `Time.time >= endTime` passes with no response, the buttons probably stay interactable and leftButtonClicked/rightButtonClicked are not reset. A late click could then leak into the next trial and shift logged responses against targets, which would also break a per-trial comparison. So on timeout I'll disable both buttons and clear both flags before logging the MAX response.

The test should drive a real Flanker battery with jitter off and one assessment round per stimulus. At each step it reads the target image name from the screen and clicks the matching direction. It records the animal only during assessment, judged by whether the play button said "Play". It then asserts that the logged Target sequence equals what was seen, in order. It also checks that both a cat and a dog appeared, so that an all-one-animal run can't pass by accident. A step cap keeps a stuck task from hanging the suite.